The colour table's flat colour presets (InitializeFlatColors) file their entries under colour key definitions such as k6Color1Base, k6Base1Line1 and k6Background17, but ColorKeyDefinitions does not declare any of them, so the table cannot build. Those keys need to exist in the enum with stable values that follow the enum's established spacing and do not clash with existing keys. LastAvailableColor and the documented "next free key" should also stay accurate, so later additions do not collide. Stored patterns and tables depend on these values.

ColorKeyDefinitions is a ushort enum in which every key except Empty ends in 0xFF and sits 256 above the previous one. The run currently ends at SymbolViewSelectionSearchHitAlternating = 8447, and LastAvailableColor is an alias for it. The summary comment therefore says the next free key is 8703. Two keys, 65279 and 65535, sit apart at the top of the range. The colour table's InitializeFlatColors already refers to a long list of k6 definitions, the first being k6Color1Base and k6Color2Base and the last being the k6Background pairs. Since none of these are declared, that code fails to compile.

I will continue the existing run rather than pick arbitrary values. k6Color1Base takes 8703, the documented next free key, and each following name is 256 higher, in the order the presets use them. That gives 52 keys, up to k6Background17 = 21759. Choosing values by hand, or packing them below 8447, would break the 0xFF-suffix rule the comment promises and could alias existing keys. With a C# enum, a duplicate value compiles without complaint and makes two names equal, so a collision would go unnoticed. The order of the background names (10 before 9, 12 before 11, and so on) is unclear, but I keep it because the presets are paired in that order. I add the block after the two top-of-range keys with a comment explaining what it is for. Source order does not affect the values, and 21759 is far below 65279, so there is no overlap.

Because keys now follow SymbolViewSelectionSearchHitAlternating, the alias comment requires LastAvailableColor to move. It becomes k6Background17, and the summary's next free key becomes 22015, which is 21759 + 256. The alias comment should also name k6Background17 as the key to check when appending. The table code probably needs small helpers of its own: a way to turn a definition into a Key16, with the empty key as the default entry, and the preset colours. The item type it constructs also needs a look. Anything else that iterates up to LastAvailableColor, or assumes it equals 8447, will now cover the new keys and should be checked.

A test should confirm several things: every non-Empty value is congruent to 255 mod 256; the values from Empty's successor up to LastAvailableColor are contiguous in steps of 256, with no duplicates; LastAvailableColor equals k6Background17, which equals 21759; and the two top-range keys keep their values. It should also build the colour table and check that InitializeFlatColors fills distinct dictionary slots without throwing.